The golden ball and the ultra ball are each set up with a near-identical run of steps: create the ball, give it physics, register its hidden popup, switch it off, and hand it to its trigger. This duplication makes it easy for the two to drift apart and makes adding another hidden bonus ball tedious. Both balls should be built the same way as the other collectible pickups, with no change in how they behave in play.

Right now, for each ball, the scene setup calls Add<T> with the ball's name, adds a Rigidbody2D by hand, calls Engine.Hidden with the popup name ("GoldenPopup" or "UltraPopup"), deactivates the object, and stores the game object on GoldBallTrigger.GoldenBall or UltraBallTrigger.UltraBall. The only differences between the two blocks are the component type, the name, the popup and the trigger field. The file already has a generic Pickup<T>(name), constrained to Component with new(), that collectibles go through. So I'll write one small generic helper that takes the type, name and popup, builds the ball via Pickup<T>, applies Engine.Hidden, deactivates it, and returns the game object so each trigger assignment becomes a single line. I prefer this to a helper that just repeats Add plus a manual AddComponent, because that would keep these balls on a separate path from other pickups.

The risk is that Pickup<T> isn't exactly Add<T> plus a Rigidbody2D. I still need to look at its body to confirm it adds a Rigidbody2D (so I don't drop it or end up with two), and that anything else it sets, such as colliders or layers, suits the balls. I'll keep the order where Engine.Hidden runs before SetActive(false). A test should build the scene and check that both triggers reference inactive objects named "GoldenBall" and "UltraBall", each with exactly one Rigidbody2D and with its popup registered.